When the scene is built, each card's "Face" image should sit under its own "CardImage" object. Today it is attached by finding a child of the cards container by index, so it can end up under the wrong object. Each Face must reliably belong to its card.

Right now the loop creates "CardImage" + i under cards with UI and sets its localPosition to (i - 2) * 300 on x. It then makes a separate call to fetch cards.transform.GetChild(i - 1) and uses that as the parent for the hidden "Face" image. That lookup only works if the card images are the first children of cards, in creation order. If something else is ever parented to cards before the loop, or UI places new objects somewhere other than the end, Face probably attaches to the wrong sibling. Nothing would report the mistake, and the scene would just come out wrong.

UI already returns the GameObject it creates. So I'll keep that in a local card variable, set its position through it, and pass the same card to UI for the Face. I could look the card up by name with Find, but that is still an indirect lookup and breaks if the name changes. Holding the reference removes the guesswork. Nothing outside the loop needs to change. A test should build the scene and check three things: each CardImage1 to CardImage3 has exactly one Face child, that Face is hidden, and the card's x position is (i - 2) * 300.